The info label positioning code in ScoutSceneLayout uses opaque local names like `pos` and `vector` for the intermediate coordinates. That makes the camera-space conversion hard to follow. The names should make clear which coordinate space each value is in, with behavior unchanged.

Right now the method raises `position.y` by the room height plus half a unit. It converts that point with the game camera's `WorldToScreenPosition` into a value called `pos`. It then turns `pos` into GUI-camera world space through `ScreenToWorldPosition` and stores the result as `vector`. Last, it sets `InfoLabel.transform.position` from that x and y while keeping the label's current z. The comment already says the value goes from the game camera, through screen space, into the GUI camera's world. The variable names don't show this, so a reader has to work out the space of each value from the method calls.

I'll rename them `screenPosition` and `guiWorldPosition` so each name matches its step in the comment. Adding a helper would be heavier than needed for two locals. Both names are local to this method, so nothing else needs to change. No behavior changes, so there is nothing new to test. At most a quick check that the label still sits above the room.